The form code for the tax payment sheet turns typed amounts into numbers through several differently named helpers. This part uses one normaliser, the printing code another, and the save code a third. Every control group is also reached through a Get…() accessor call rather than the group itself. Nobody can easily tell whether totals, validation, printing and saving read an amount the same way. I want one amount-normalisation routine used everywhere and direct use of the control groups. Visible totals, balance checks and saved and printed figures must stay as they are.

Today CalculateTotals walks each section's rows, six for Erario, four each for INPS, Regioni and Enti produttori, three for INAIL and two for Altro. It adds up Val(NormalizeNumber(...)) over the debit and credit boxes. It writes each total with FormatDecimal to two places. It then rebuilds SaldoFinale from the section balance texts it has just written, not from the raw totals. The telematic check uses the same row counts. It rejects the first row whose debit or credit is non-zero while its code box is blank, then rejects a strictly negative SaldoFinale. Every control group in this code is reached through accessors such as GetCredito(), GetInpsDebito() or GetReceiptBoxes(), indexed straight away. The only exception is txtDebito.

The trouble is that the same job has three names. This file calls NormalizeNumber, the print-preparation code calls NormalizeDecimal, and the save routine calls funVBToXML before padding amounts into 15-character columns. Whether these behave the same way is not obvious from the call sites. A fix to decimal-separator handling in one would quietly leave the others behind. The accessor calls add noise as well. They probably just hand back the underlying array. The save, load and print code already use txtDebito, txtRate and txtAnno directly, so the mix is inconsistent.

I'll route every amount through one normaliser, NormalizeDecimalText on AmountFormatter, and index the arrays directly: txtCredito, txtCodTrib, inpsDebito, regioniCodice, ReceiptBoxes, SortBoxes, StatusBoxes and so on. I could keep one of the existing names and alias the others to it. That leaves three spellings for readers to puzzle over, and funVBToXML in particular says nothing useful about what it does. A single descriptive name used in totals, validation, print and save makes it plain that they share one parsing rule. I won't touch the surrounding logic. Val still does the parsing, the row counts stay, the non-short-circuit Or/And condition stays, and the sum-then-round of the final balance stays. That keeps behaviour identical as long as the unified routine matches what the callers got before.

That match is the real risk. Before I replace NormalizeDecimal and funVBToXML I need to read them next to NormalizeNumber. I'm checking how each treats a comma decimal, thousands separators, surrounding spaces, a leading minus and empty text. The save path is the sensitive one. Its output is written verbatim into a fixed-width record and later read back with Val. If the new routine emitted a longer string, or a comma, the value would be truncated or misread on load. Empty boxes must still come out as something Val reads as 0, so blank rows add nothing and pass validation.

All partial files of MainForm that call the old names or the Get… accessors need the same treatment: the print code, save code and load code. Then I can remove or retire the old helpers and accessors once nothing references them. The build will confirm no stragglers remain. I should also check that the direct array names exist as fields with the casing used, for example inpsDebito versus RemarkBoxes.

Tests should pin the behaviour down. Section totals from mixed comma and dot input must match the earlier results. SaldoFinale must equal the sum of the displayed rounded balances, for example 150.10, -49.90 and 0 giving 100.20. A row with an amount but no code must block generation for its section, and a negative final balance must be refused while zero passes. A save-then-load round trip must give back the same debit and credit texts.